When mining Rubrik events for a volume group, a failure while loading that group's snapshots escapes the normal error handling. The snapshot call runs once per group, before any event type is processed, so a bad snapshot load skips the error strategy. It should be reported through the configured error strategy, and event mining should go on with no snapshots. The managed-volume path needs the same treatment.

In GetVolumeGroupEvents, each volume group first calls _api.VolumeGroupSnapshotByIdGet2 and builds a ConcurrentBag from the response data, or an empty bag when the response or its Data is null. That bag is then shared by every event type in the _executionStrategy.ForEach over Constants.LoadEventTypes. The existing comment says the call sits outside the try, so an exception there never reaches _errorTreatmentStrategy. Depending on the execution strategy, it probably either aborts the whole parallel loop or surfaces as an unhandled aggregate, and the group's events are lost. I wrap only the snapshot load in its own try/catch. On failure I pass the exception to _errorTreatmentStrategy.Execute with the group name, message and stack, and fall back to an empty bag.

I do not move the call inside the per-event-type loop, because it should stay a single request per group. With an empty bag, events take the same path as with a null response, and I fix the comment to say so. ManagedVolumeEventDeepFactory has the same pattern around ManagedVolumeSnapshotByIdGet2 and gets the same fix. A test should make the snapshot API throw, then check that the error strategy is called once for that group and that event loading still runs with no snapshots. It should also check that a null Data still gives an empty bag without calling the error strategy.